The native API implementation files still live in the DevExpress.SyvoRia namespaces, while the rest of the codebase expects DevExpress.XtraSpreadsheet. The auto-filter column collection wrapper and its sibling files need to match the XtraSpreadsheet naming so they resolve and compile together.

The auto-filter column collection wrapper imports DevExpress.SyvoRia.Utils and declares itself in DevExpress.SyvoRia.API.Native.Implementation. Its neighbours in that namespace (the range-side border accessors, shape text formatting, cell collections, in-place editors) are all moving to DevExpress.XtraSpreadsheet. If this file alone keeps the old name, it ends up in a separate namespace from the types it works with, and its Utils import points at a namespace that probably no longer exists. So I rename both the using directive and the namespace declaration. The aliases for AutoFilterColumn and AutoFilterColumnCollection target DevExpress.Spreadsheet, which is not part of the rename, so they stay as they are.

This is a rename, not a change in behaviour. A shim that keeps the old namespace would leave two names for the same code, and that only spreads confusion. Other references need checking too, including fully qualified names inside method bodies like the Localization string-id used in the shape geometry file. The real test is that the whole project builds with no SyvoRia identifiers left, and that the existing auto-filter tests still pass.